On the Settings panel, the bottom "Close" button has a misspelled name, brn3, and its click handler carries the same typo. Every other button follows the btn prefix (btn1, btn2, btn4). The button should be named btn3, with a matching handler, so the naming is consistent and searching for the button works. Its behaviour must stay the same.

Right now the designer setup creates a SimpleButton called brn3. It docks the button at the bottom of main_panel, gives it the text "Close" and wires its Click event to brn3_Click, which just calls this.Close(). The name looks like a slip for btn3, since its neighbours btn1, btn2 and btn4 all use the btn prefix. Searching for btn3 finds nothing, and the odd name stands out. I'm renaming the field and the handler together, not just the field. A btn3 field wired to brn3_Click would still leave the typo in place and make the pair look mismatched.

The rename has to be made everywhere at once. That means the instantiation, the Dock, Text and Click setup, the Controls.Add call on main_panel, the field declaration and the handler method. Any mention I miss will stop the build. I still need to check for other references to brn3 in the project, for example in other partial files or in resources keyed by control name. Behaviour, docking order and the button text stay the same. A test only needs to confirm that the form builds and that clicking "Close" still closes it.